The mobile profile view subscribes to the static profile-switch event with an anonymous handler that is never removed. When the view is destroyed, for example on a scene reload, the old instance stays subscribed. Later profile switches then reach destroyed views and stack up duplicate handlers, so user strings and startup dialogs can be triggered more than once or against dead objects. Each view should react to profile switches only while it exists, and only once per switch.

Right now the initialization code attaches a lambda to the static `ProfileController.OnProfileSwitch`. The lambda calls `UpdateUserViewStrings` and, when there is no previous user or the username differs, calls `DisplayStartupDialogs`. The existing comment already says this lambda cannot be unsubscribed and keeps the view alive. Since the event is static, every view instance that is created and later destroyed leaves its handler behind. It will still run on destroyed Unity objects. If initialization runs more than once on the same instance, the handler is registered twice.

The fix is to move the lambda body into a named instance method, `HandleProfileSwitch`, with the same sender/event signature. Once the handler has a name it can be removed. I unsubscribe it just before subscribing, so repeated initialization on one instance stays idempotent. I also unsubscribe it in `OnDestroy`, so the static event stops pointing at the view when Unity tears it down. Another option would be to keep the lambda in a field, but a method is simpler and reads better. The dialog condition stays exactly as it is.

`LambdAuthLogin.LoginOnlineTimeoutCallback` has the same static subscribe-and-never-remove pattern. It probably needs the same treatment, but I'm leaving it for a separate look. A test should check three things: destroying the view and then raising a profile switch does not call its handlers, initializing twice produces only one call per switch, and dialogs still appear on the first switch and on a username change but not when the same user is raised again.